The desktop start page shows messages, notes, visits, document linking and other panels, but not the calendar. A user who opens the desktop cannot see today's appointments on their own calendar without going somewhere else. The calendar panel should appear on the start page with the other panels, list today's appointments of the user's calendar, and load and refresh the way they do. The desktop can also be opened by the debug start with no user logged in. The calendar panel must not break the start page in that case.

Today ControlDesktopCalendar is a plain UserControl. It builds its own PrmWebBrowser, keeps parentForm in a field, and declares EntityList, SortColumn and SortDirection itself. Its constructor calls RefreshDisplay, which loads the day's appointments through Appointments.GetAppointments using parentForm.ObjectContext. The start page in FormDesktop is built from an array of ControlDesktopBrowser, and the calendar control is not one, so it cannot go into that array. That is why the calendar is missing from the start page.

I would rather make the calendar a ControlDesktopBrowser than wrap it or give the start page a special case. The other panels already share a browser, a loaded entity list and sorting through that base. The calendar needs the same things, so its own copies of WebBrowser, EntityList, SortColumn and SortDirection can go. It keeps setting SortDirection in its constructor and keeps using WebBrowser, and those probably come from the base now. Loading becomes an override of LoadEntityList(ObjectContext, IDesktopControl_RefreshReasons). It returns the same GetAppointments result for SelectedDate through the next day, but it builds the factory from the context it is given instead of parentForm. With that, the parentForm field is no longer needed. The constructor still passes parentForm to the Calendar and Appointment script handlers. I drop the RefreshDisplay call in the constructor because the base presumably drives loading when the start page sets up, and loading twice would be wasted work. I should check that the base really calls LoadEntityList on its first refresh. I also give the control a Name, "controlDesktopCalendar", to match the other panels.

The debug start opens the desktop with no current user. The constructor reads CurrentUser.CalendarUid, and ChangeState_buttonSyncOutlook calls CurrentUser.GetSettingElement. Both would throw once the panel is built by the start page. So the calendar uid falls back to Guid.Empty when there is no user, which keeps SelectedCalendars empty. The Outlook sync stays disabled when the setting element is null. A null element can come either from no user or from a missing setting. Either way the result should be "not enabled" instead of an exception.

In FormDesktop, the new panel is appended to DesktopPanels. That makes the count odd, and the layout's RowCount is DesktopPanels.Length / 2. Integer division would drop the last row, so the calendar would have no cell. The row count has to round up to (Length + 1) / 2. The row-style loop already runs over layout.RowCount, so it follows along.

The existing test builds a ControlDesktopCalendar on a bare PrmDOForm. It relies on the constructor loading the list, which will no longer happen. It should instead log in, start FormDesktop the way the application does, and wait until it is no longer SettingUp. Then it should find exactly one ControlDesktopCalendar in DesktopPanels and read its page. It should pin down that an appointment today on the user's calendar is listed and one tomorrow is not. The appointment statuses the page needs should be inserted only when missing, so the test does not collide with data that other tests have left behind.

Other things still need a look. The base's sorting should keep working with IsSortDirectionAscending, which stays here. Any callers of the old RefreshDisplay or the calendar's own EntityList have to move to the base's refresh path.